The filter controller no longer builds against the updated filter API. The root filter's method for producing a filter expression has been renamed, and the cancellation argument type it creates resolves ambiguously. The controller should compile again and keep applying, cancelling and removing filters exactly as before.

Right now the controller asks `RootFilter` for its expression through `CreateFilterExpression`. It then builds a `CancelEventArgs` so listeners can veto the change before the filter is applied or removed. The expression-building method has been renamed elsewhere, so this call site needs the new name. Nothing else about how the expression is used changes.

The bare `CancelEventArgs` probably clashes with a same-named type in one of the imported C1 namespaces. I could fully qualify it at each use, but the file already resolves `ListingPropertyEventArgs` and `PropertyItem` with using aliases. Pinning `System.ComponentModel.CancelEventArgs` with an alias matches that style and keeps the body untouched.

I still need to confirm that the event raised with `cancelArgs` expects the System.ComponentModel type, not the C1 one. Otherwise the alias would only move the error.

A test should check three things. Applying a filter tree still produces the same expression. A handler that sets Cancel stops the apply. An empty tree over a collection that still holds a filter is still removed, and that removal can also be cancelled.